Two things in the customer communications screen need fixing. First, the log of emails that failed to send is hard-wired to the C: drive, so on machines where the program runs from another drive, or where C: is not the right place, the log can't be written or opened. It should follow the drive the program is running on. Second, taking selected customers out of the list should act on the underlying customer records, so the view and the customer count label stay in step with what is shown.

After a send run with failures, the code deletes any existing C:\EmailsFailed.txt, writes the failure text with WriteAllText in append mode, and offers to open it with Process.Start. All four calls, counting the FileExists check, name the C: drive outright. I want to keep the same delete-then-append pattern, so the file still holds only this run's failures, but use the rooted path "\EmailsFailed.txt". That resolves against the root of the current drive rather than assuming C:. I could move the file into a per-user or temp folder, but that would change where people expect to find it. Using the current drive's root keeps the behaviour familiar while dropping the C: assumption. The same literal appears in FileExists, DeleteFile, WriteAllText and Process.Start, so all four must change together. If only some changed, the app would delete one file and open a different one.

The removal loop keeps taking CustomersDataGrid.SelectedRows(0) and calling Rows.RemoveAt on its index until one selected row is left. It removes that last one, refreshes Count_lbl from CustomersView.Count, and exits. The grid is probably bound through CustomersView, so removing grid rows by index works on the presentation rather than on the bound record. I'd rather call Delete on each row's DataBoundItem, which is probably a DataRowView. That marks the record deleted in the view, so CustomersView.Count drops and the label is right. The call is late-bound on an Object, so it relies on the binding really handing back a row view; that still needs a look.

Tests should select several customers, remove them, and check that the label matches the rows left. They should also run a send with failures on a drive other than C: and confirm the log is rewritten for each run and opens from the prompt.